The pointing scripts and helicopter controllers are hard to read because every access to the object's own transform or rigidbody is wrapped in an explicit cast of `this` to `UnityEngine.Component`. The casts add noise to already long lines, most of all in the rotation-step arithmetic. Remove that clutter so the code reads like ordinary MonoBehaviour code, with behaviour left exactly as it is.

In `PointAtTargetX_2.Update`, every reach for the transform goes through `((UnityEngine.Component) this).transform`: when working out the offset to the target, when reading `localEulerAngles.y` twice while computing `newY`, and when reading and writing `localEulerAngles` back. The class derives from `UnityEngine.MonoBehaviour`, which is itself a Component, so `this.transform` names the same member. The cast is an upcast with no runtime effect. I can drop it everywhere without changing which member gets called. The offset mapping, the clamp to plus or minus `turnSpeed`, and the comments stay exactly as they are.

I am applying the same cleanup in `PointAtTarget_ArmFlip`, where the z axis is used instead of y, and in both helicopter controllers, which also go through `rigidbody` in `Awake` and `FixedUpdate`. There, `this.rigidbody` should reach the same inherited Component property. A stray `transform` or `rigidbody` field declared in one of these classes would change what the bare name means, so I'll check that none exists. Since behaviour must not change, nothing new needs testing. Compiling is the main check, and the existing rotation and lift outputs for given inputs should stay the same.